Going back to the Main scene a second time breaks it. The save manager's static per-world dictionaries already hold their keys, so filling them again fails. The static list of level packs still holds the groups from the first load, which have since been destroyed. The tilt applied at the start of the swing animation also depends on the starting angle, when it should always be a fixed 10 degrees. Reloading Main should reread progress, list only the live level packs, and swing each group evenly between +10 and -10.

Each LevelPack adds itself to the static `levelPack_array` in Start, and nothing ever takes it out. After a second load of Main, the list still holds the destroyed packs from the first load alongside the new ones. Anything that iterates it then touches dead objects and gets the count wrong. SaveLoadManager's Start fills its static dictionaries with Add, which throws on duplicate world keys the second time. I'm removing each pack from the list in a new OnDestroy. That keeps cleanup symmetric with registration and stays correct if packs are destroyed individually, which clearing the whole list on load would not handle. For the dictionaries, clearing WorldLevels and WorldLevelsData at the top of Start lets them be rebuilt from storage.

Separately, the tilt rotates by `begRot.z + 10f` relative to the current angle. When the rest angle isn't zero, that overshoots, so I'm making it a plain 10 degrees. A test should load Main, write progress, load Main again, and then check three things: no errors, completed levels read back as 3, and exactly three live packs in the list.